Changing NumericUpDown_B1 in Form3 rewrites every entry of the main window's list, which assumes each entry is at least 8 characters long. Entries starting with "c" do not follow that layout, and they should be left untouched rather than rewritten or causing an exception.

At present NumericUpDown_B1_ValueChanged walks every item in Form1.HScrolledListBox_B. For each one it builds a new string from a 4-character number, the character at index 4, a 3-character flag at 5-7 and the remainder from index 8. The doc comment says plainly that every entry must be at least 8 characters, or Substring throws. Entries beginning with "c" are a different kind of row and do not fit that layout. They either throw or get mangled into numbered rows.

I will skip those rows at the top of the loop with Continue For and update the doc comment. I considered a length check instead, but that would still rewrite a long "c" row, so testing the first character is the more exact condition. Form2 has a matching loop over the same list, and it needs the same skip. The test does Substring(0, 1), so an empty entry would still throw. Probably none exist, but I should check. The numbering still uses the list index n, so rows after a "c" row keep their position-based numbers. A test should have a mix of "c" and normal rows, and it should check that the "c" rows stay unchanged while the others are rewritten as before.